The service-order editing page no longer compiles after the project's dependencies and models were reworked. It still imports Syncfusion namespaces and a shape alias it no longer uses, and it reads the billing type of the selected operation as if it were still a string. It needs to build and behave as before.

On a tab change the page reads `opft_id`, `opft_flg_vda` and `opft_tipo_fat` from the `OperFat` selected in `os_opft_id`, then branches on the tab title, such as "Equipamentos". `opft_tipo_fat` is probably no longer a string on the model, so assigning it to a string local fails. Calling `ToString()` is the smallest fix. The local stays a string, so the existing comparisons further down keep working without changing their literals. I still need to check that the new type's `ToString()` gives the same text those comparisons expect; a char or numeric code should. The imports of `Syncfusion.Licensing` and the `Segment` alias to `Microsoft.Maui.Controls.Shapes.Segment` look unused here, and Syncfusion is probably being dropped from the project, so I remove them.

One edge case: if `opft_tipo_fat` can be null on a reference type, `ToString()` throws where the old assignment did not. I should confirm the field is a value type or always filled. Other pages need the same kind of fix, for example `DatePicker.Date` is now read through `.Value`. A test should select an operation, switch tabs, and confirm the same tabs enable or disable as before.